When a scheduled import has upload enabled, the live upload job is sometimes created with no ingestion job behind it. The state-change handler can clear the captured ingestion variable before the upload job is built. Every upload job should always get the real ingestion job it depends on, so uploads do not fail or silently lose their source.

Inside the Process callback, mp4Ingestion is a captured local. OnMp4IngestionStateChanged is hooked to it, and the comment says the handler unhooks itself on the first state other than Pausing or Finalizing. The existing comment also admits the variable may be null by the time the upload job is built. That clearing races with the code after registration. UploadLiveAssetJob is then constructed from mp4Ingestion, so it can receive null. This happens when the job has already moved on, and the upload block runs even if RegisterJob returned false.

The smallest fix is to take a second local reference, ingestionJob, right after construction and before the handler is attached. The handler can keep nulling mp4Ingestion for its own unhook bookkeeping, which I leave alone. The upload job uses the stable copy. I update the comment to match. A test should drive the ingestion job's state change before the upload job is built and check that the upload job still holds the ingestion instance, including the case where RegisterJob returns false.